The form's Win32 menu interop declarations and startup sizing code have accumulated clutter. Each DllImport spells out CharSet with its full namespace even though the short form already works. InsertMenu and RemoveMenu carry a misspelled parameter name, uPostion. One local in the height-capping logic is assigned but never read. I want this tidied so the declarations are easier to read and no compiler warnings come from it. Runtime behaviour must stay exactly the same.

The four user32 declarations (GetSystemMenu, AppendMenu, InsertMenu and RemoveMenu) all write the full System.Runtime.InteropServices.CharSet.Auto. The DllImport attribute itself is written unqualified, so that namespace is already imported and plain CharSet.Auto resolves the same way. InsertMenu and RemoveMenu name their position argument uPostion. P/Invoke marshaling ignores parameter names, so renaming it to uPosition is purely cosmetic for the native call. It would only break a caller that passes the argument by name, so I still need to check the call sites in the system-menu setup around OnHandleCreated for any named-argument usage.

In the loading path, after OperateXML.LoadValue, the code assigns maxPanelHeight from panel1.Height and never reads it again. The cap logic works from deskheight, the primary screen's working-area height, and PannelHeight is taken after that cap. I want to confirm there is no later read further down the method before I drop the local. Reading panel1.Height has no side effect, so removing it should not change the order in which the form is sized.

I am not touching the menu flags, the item IDs or the height-capping arithmetic. A test only needs to show that the project builds without the unused-variable warning. It should also show that the custom system-menu entries still appear and respond, and that the window is still no taller than the working area on startup.